The board tests hardcode buffer counts and alignments, such as Setup(10) and Setup(NumBuffers, 4096), and cast literals for no reason. Tuning acquisition parameters therefore means editing many scattered literals. The tests should draw these values from shared test parameters so they stay consistent.

In this sequence board test, Setup is called with a literal 10, and a comment explains that ten buffers are set up directly instead of through the NumBuffers field. Other suites already refer to NumBuffers, and a shared TestParameters class probably holds it. The literal can drift from that value without anyone noticing. I'll switch the call to TestParameters.NumBuffers and drop the comment, since it describes the workaround. The circular board test gets the same treatment. The acquisition suites replace 4096 with an Alignment value, which still needs a look to confirm it is defined. The later comment about a ten-frame sequence within 500 ms still assumes ten buffers. I need to check that NumBuffers really is ten, or fix the comment and possibly the timeout.

Separately, Open((UInt32)0) and (uint)1000 are just noise. A literal converts implicitly to uint, and comparing a uint index against bufArr.Length works through long promotion. So I'm removing the casts. Overload resolution needs checking, though: if Open has an int overload, dropping the cast would change which overload is called. The TearDown method name typo, OnTimeTearDown, becomes OneTimeTearDown. It keeps its [TearDown] attribute, so only the name changes. The unused ConstrainedExecution using goes too. No behaviour should change. The existing tests must still pass, and the ten-frame timing assertion must hold with the shared buffer count.